When "EnableAsyncKeys" is ticked in the launcher's command-line options, the game gets a bare "EnableAsyncKeys" token with no leading dash. The game probably ignores it, so the option silently does nothing. Every selected option should reach the command line as a proper dash-prefixed switch. The launcher test should catch this.

The wrapper builds mCommandLine by checking each checked item in cmdLineOptionList and appending a switch. Nearly all of these carry a dash: " -Show3DPaths", " -ShowDriverList", " -ShowControlStateDialog", and " --enable-backups". The "Async" branch instead appends " EnableAsyncKeys" with no dash. The same pattern appears in two places, one in the StartBtn path and one in the item loop elsewhere, so both need to become " -EnableAsyncKeys". Adding a dash where it belongs is smaller and clearer than reworking how the switches are built. I'm not certain the game wants a single dash here, but that matches the camel-case switches around it.

The existing launch test checks "LogMate", "Show 3D Paths" and "Enable Backups", then asserts the exact commandLine that lands in GameManager.log. I'll add "EnableAsyncKeys" to the ticked options. The expected line becomes " -LogMate -Show3DPaths -EnableAsyncKeys --enable-backups". That pins both the dash and the ordering, since the string is compared exactly. The option values and the RWRun/RWShutdown sequence stay the same.